The data item grid setup refers to data item types, sub-types and attributes by names that do not match the codes the project's definitions use, while the shared enums and neighbouring grids are being brought onto the canonical names. The per-type column switch, the sub-type choices offered in the combo column, and the checks that lock system, unavailable, read-only and not-editable rows should all use the canonical codes. That way each type gets its intended columns, the sub-type list shows the intended entries, and protected rows are really locked and coloured.

Right now the grid builder switches on `_type` with labels such as DigitalIn, DigitalInVirtual, Number, DigitalOutVirtual, Float, NumberVirtual and NanoCanBusOut. It filters `_project.SubTypeDT` by Normal, CounterInt, TimerSeconds, ChangeOfState, TransitionPositive, TimerHMSRTC and TimerSecondsRTC. The row pass locks a row when SystemRO, Hidden or Lookup is set, and uses the separate embedded styling when EmbeddedRO is set. None of these names line up with the canonical DITypes codes (DIINPUT, DIFKEY, DIAIN, DIFLAG, DIAOUT, DIMESSAGE, DIHSC and so on) that the enum is now organised around. The related grids are moving to those codes too, so this file has to follow.

I plan to map each label to the canonical member that stands for the same kind of point. DigitalIn becomes DIINPUT, DigitalInVirtual becomes DIFKEY, Number becomes DIAIN and DigitalOutVirtual becomes DIFLAG. Float becomes DIAOUT, NumberVirtual becomes DIMESSAGE, and NanoCanBusOut becomes DIHSC, which keeps its editable SubType column. In the sub-type filter, Normal, CounterInt, TimerHMSRTC and TimerSecondsRTC stay. The other three entries become Date, Time and DayOfWeek, the same trio the register combo in the other grid now offers. For attributes I use SystemDI, Unavailable and ReadOnly for the gray lock, and NotEditable for the embedded branch. I am not adding more aliases to the enum for the old spellings. The alias block is meant to let older callers keep compiling, but this code is being edited anyway, so it should name the primary members directly.

I need to watch the edge cases. The enum now carries many aliases with the same values, and C# rejects two case labels that resolve to the same constant. So I need to check that the untouched DigitalOut label does not resolve to any of the seven codes I am now using. The same applies to the other labels in this switch that I am not editing. The DataView row filter is built from numeric IDs. If Date, Time or DayOfWeek have no matching rows in SubTypeDT, the combo would drop those choices, and a cell whose stored SubType_ID is no longer in the list could raise DataGridView data errors. That table data probably needs a look.

Other places change alongside this. The debug context menu switch and the data-entry grid columns switch move to the same canonical codes. The enums gain their alias sections, including the extra connection kinds and the chart and direction synonyms. Anything else in the project that still uses DigitalIn, Float, EmbeddedRO and similar names will need the same treatment, or an alias, before it builds.

A test should build the grid for each of the renamed types and check the column set. For DIHSC that means the SubType combo column is present. It should check that the sub-type combo's view returns exactly the seven intended IDs. Finally, it should create data items carrying SystemDI, Unavailable, ReadOnly and NotEditable. Each must come out read-only with a Snow background, and the first three must have the gray foreground, while a row with none of these stays editable.